The truck shop forgets purchases. Every time the shop scene loads, every truck shows as locked again, even though the purchase was paid for and saved. A player who buys a truck should find it playable every time they come back, and should never be asked to pay for it twice. The buy and play buttons and the cash label should match the saved state as soon as the shop opens.

Right now vehicleLockManager keeps firstTruckIsLocked through forthTruckIsLocked as plain instance fields that start at 0, which counts as locked. Awake is empty, and Start only writes GameManager.PLAYER_CASH into plyerCash. unlockVehicleONE already deducts the price, saves the cash and stores the flag under "firstLocked". The other buy methods probably store theirs under "secondLocked", "thirdLocked" and "forthLocked", but that needs a look, since the keys have to match exactly. Nothing in vehicleLockManager ever reads these keys back, so a fresh scene load resets every truck to locked. Only truck one's buy method redraws its own buttons.

I'll read the four keys in Awake, so the fields hold the saved state before Start runs. Start will then call the per-truck redraw methods, unlockFirstTruck through unlockForthTruck, after setting the cash label. I still need to confirm that each one toggles its buy, play and price buttons from its flag. Only redrawing inside the buy methods would not fix the problem, because it does nothing after a reload. A fresh install has no keys, so GetInt returns 0 and every truck starts locked, which is correct. ObjectLockManager also reads "firstLocked", so the key names must stay the same.

A test should check that a failed purchase shows outOfCash and leaves "firstLocked" at 0. It should also check that a paid truck keeps playBTN2 on and buyBTN2 off across repeated shop loads, that an unbought truck still shows its buy button, and that the cash is deducted only once.